Across the migration UI, vault crypto versions are checked against the bare literals 1 and 2 in many view models and services. The meaning of these numbers is implicit and scattered, so a change or a typo in one place could silently break migration logic. Each check should refer to a single named definition of the V1 and V2 locker versions instead.

In this view model, the check that decides whether a locker is a migration target returns true only when `_lockerMigrationManager.IsMigrationLocker(lockerId)` holds and `locker.CloudCryptoVersion == 2`. The same literal 2, and the literal 1 for old vaults, appear in the migration services, the intro view, and the V1 guards in the sidebar item view model. None of them says what the number stands for. I want the V1 and V2 values in one shared place, probably a constants class in `EvriLix.Data.Defaults`, so that every caller reads the same definition.

This is a pure rename. The constant must equal 2 so that behaviour stays the same. I need to add the `EvriLix.Data.Defaults` using to each touched file. An enum would be cleaner, but `CloudCryptoVersion` is compared as a number, so named constants avoid casts. I should grep for any remaining `CloudCryptoVersion ==` literals I missed. Tests should pin down that a V2 migration locker still matches and that a V1 locker does not.